Two gaps in the server's robustness need closing. First, disposing a server created with an interface type it does not recognise should not fail, yet today it breaks on handlers and timers that were never set up. Second, when a batch of '|'-separated commands ends in an unfinished command that repeats the batch's first command, every complete command in that batch must still run once. The unfinished part must be kept for later. No command should be lost or dropped by mistake.

Dispose unhooks usb.USBMessageReceived, timer.Elapsed and multipacket_timer.Elapsed without checking for null, although it already null-checks the timers before disposing them. A server built with an unknown USBInterfaceTypes value, such as (USBInterfaceTypes)3 with IntPtr.Zero, probably never creates them, so Dispose throws. I will guard each unhook the same way the disposals are guarded. For the message path, sb is appended before the _busy5 check. The last element is carried over when the buffer does not end in '|'. Two clients' threads can interleave the append, the split and the rebuild of sb and lose text. I will hold a lock from the append until sb is rebuilt. I suspect the carried-over part is blanked by matching its text, so a repeat of the first command blanks the wrong entry. I need to check that and make it blank the last element by position.

While I'm here, the response parser's payload loop trusts the length in bytes 5 and 6. A first packet whose length runs past the bytes received would index out of range, so I will also stop at response.Length. The tests should pin four things, one of them being that a first packet whose length runs past it still yields the records it holds. Disposing the unknown-type server must not throw. Writing relay 1, relay 2, then a partial relay 1 must send one frame holding both records, and it must wait until _busy5 is clear. A trailing "|" must then send the carried-over command.